When the Golden Retriever's turret-heal passive is linked to a tower, and the character walks out of the dog's reach and then comes back, the heal beam to that tower does not come back properly. The old beam is left behind or stays hidden when the link is dropped. The same trouble shows when a linked tower dies or the links are cleared. After the player returns, exactly one visible beam should connect the dog to the tower, with no exceptions thrown, so that players can see which turrets are being healed.

Right now there are three places that unlink a tower: going out of range, the tower dying, and the clear path further down. Each one deactivates the tower's repair effect, puts it back in `repairEffects`, and removes the entry from `linkedHealing` and `linkedTowers`. None of them touches `linkedBeams`. So the beam object stays in the dictionary and stays active, and it still points at the tower. When the tower comes back into range, the link code calls `linkedBeams.Add(tower, beam)` again. That probably throws on the duplicate key, or else leaves a second beam around. There is also the beam taken from the `healBeams` pool: it is only recalculated and never reactivated. A beam that was deactivated when it went back to the pool would therefore stay invisible.

The fix is to make each unlink path undo the beam the same way it undoes the repair effect. Each path should look up the tower in `linkedBeams` with TryGetValue, deactivate that beam's gameObject, return it to `healBeams`, and remove the key. I use TryGetValue rather than the indexer because a tower may be linked without a beam having been made yet. On the link side, after `CalculatePoints` I activate both the beam's gameObject and its `lineRenderer` gameObject. The line renderer may be on a child that was switched off separately, so both need setting. I could have let the beams stay and just moved them, but returning them to the pool matches how repair effects are already handled.

A test should set up a pre-placed tower and a dog with the TurretHeal perk. It should check that there is a single beam ending at the tower, move the actor far away, then move it back. At that point it should assert that no exception was logged and that there is still exactly one beam, ending at the tower, whose line renderer is active in the hierarchy.